Choosing a chameleon in the shop today only changes the item's state. The skin that the rest of the game reads, including the one that decides the end-of-tournament coin bonus, stays the same. Buying or selecting a skin such as the gold one should make it the active skin, so its advertised bonus is actually paid.

In BaseItemSavedDataV2, State is a plain property that only stores mState. ChameleonSavedData adds nothing on top of it. So when a chameleon row goes to "SELECTED", LevelExpCalculator.INSTANCE still holds the old skin ("green" in the test setup), and the tournament reward is worked out from that old skin. I could call SetSelectedSkin from the item script's buy or select handlers. Hooking the saved data is better, because every path that selects a chameleon goes through State. I make State virtual and override it in ChameleonSavedData. After setting the base value, if the new value is "SELECTED", I pass the part of SprName.RunAnimationName after "Run_" to SetSelectedSkin. Other states, such as the "SELECT" prefs value used in the test, should leave the skin alone. Probably every chameleon run animation name starts with "Run_", but that still needs a look.

The test seeds item 2's prefs and builds the root, then checks the skin is "green". It buys through the row and the popup and expects "gold". Then it runs the tournament results in mode 1 with 10 coins. For that it needs ResultsTests.Tourament made internal. The shown bonus percent must fall between 40 and 120, and the coins paid must equal percent / 10.